The profile overview does not keep its changes. When a player confirms the rank reset, nothing on this screen acts on it, so the experience never starts over at the next prestige. When the player comes back from the emblem dialogs after forging or fusing emblems, the changed profile is only redrawn and never saved, so the work can be lost. The achievements entry also opens the list for the player index, while achievements are now awarded to the signed-in gamer, so it should show that gamer's achievements.

Today ScreenProfileOverview adds its labels in Start and removes them in Stop. Unpause only calls base.Unpause() and RefreshProfile, and its comment assumes a dialog on top such as the emblem dialogs or the rank reset has already changed the profile. The reset dialog is opened through DialogResetRank.Create() and offers DialogResetRank.CONFIRM_RESET_RANK_MESSAGE. Nothing here subscribes to that message, so a confirmed reset probably has no effect. Emblem changes stay in TBSOptionsCampaign.Instance in memory and are not written out on return.

I will make the screen an IMessageListener. It will subscribe to the confirm message in Start, next to adding the labels, and unsubscribe in Stop before base.Stop(), so a stopped screen never acts on a later confirmation. ReceiveMessage checks the message name and calls ExperienceUtility.IncrementPrestige on TBSOptionsCampaign.Instance, then the existing SaveProfile. I prefer this to having the dialog change the campaign options itself: the dialog stays a plain confirmation, and the profile change stays with the screen that owns the profile. Unpause will call TBSOptionsCampaign.Save() before RefreshProfile, which covers forging and fusing no matter which emblem dialog closed. After a reset this also saves a second time. I think that is harmless, and it means the refresh shows the new prestige once the dialog closes.

For achievements I will pass World.Instance.GameManager.GetFirstSignedInGamer() instead of pi. This matches the awarding code, which now calls BeginAwardAchievement on the SignedInGamer. I still need to check that DialogAchievements.Create accepts a gamer and what it does when nobody is signed in. A test should show three things: one confirm message raises prestige exactly once and saves; after Stop the message changes nothing; and unpausing saves the campaign options.